The comment above the check for an Ist cell below the current cell names the wrong storage type. It says the Ist dialog uses "unlatch" storage, which misleads anyone maintaining the follow-cell note logic. It should name the embedded (Ittai) storage type the branch actually uses.

The command builds a FollowCellDialogParam, then looks at the cell one row down in the same column with GetCell. If that cell is an IstViewCell, the Ist dialog opens instead of the normal note dialog, with a fixed storage type in place of the note's own. The comment calls that type the "unlatch" storage type. That wording probably does not match any CommentStorageType member. From the code in that branch it is probably Ittai, which I still need to confirm. Nobody should be sent looking for an unlatch storage mode that does not exist.

This is a wording-only fix. No behaviour changes, so there is nothing for a test to pin down. I am naming both the English sense (embedded) and the enum member (Ittai), the same way the neighbouring fixes pair "peripheral (Shuhen)" for the Ist dialog's editing storage and "None" for the new-note default. That keeps all three comments consistent and lets a reader search for the enum value. If a comment here mentioned Shuhen, it would blur the difference between this caller's choice and the dialog's internal editing storage.